The work item field mapping dialog damages stored configurations. Moving from an excluded work item type, such as Bug, to a type with no configuration yet, such as Task, gives the new type the previous type's EA element type and stereotype. Pressing Defaults when the stored mapping has no default section throws away every other type's MappingConfig. After switching types, applying defaults and pressing OK, each type should keep its own settings, and the default section should be added alongside them.

When the selected work item type has no config, the selection handler sets `chkExlucdeWI.Checked = false` before it clears `cbEaElement` and `cbEleStereotype`. The comment there says the intent is for the checkbox handler to create this type's config before the combos are cleared. But that handler builds the config from whatever the combos hold at that moment, which is still the previous type's values. Coming from the excluded Bug, Task therefore gets Bug's stereotype, "entity", instead of an empty one. The simplest fix is to swap the order: clear the combos first, then change `Checked`. Suppressing the handler would also stop the copying, but then no config would be created for the type, and that creation is still wanted.

Defaults has a separate problem. If no `ea_default_wi` node exists, the code calls `LoadXml` on the whole document, and the comment admits that this discards the other MappingConfig entries. I'll keep `LoadXml` only when `DocumentElement` is null. When a document is already loaded, I'll parse the default section on its own, import it with `ImportNode`, and append it, so Bug's exclude flag and Requirement's mapping survive.

An empty document also matters in `btnOK_Click`: `DocumentElement` can be null there, and then there is nothing to save, so that call needs a guard. I'll also dispose `probDlg` after use.

The test should load Bug as excluded with Class and entity, and Requirement with a Title mapping. It then picks Task, Bug and Requirement, clicks Defaults, then OK, and reads back the saved XML. It should check four things: Bug still has exclude "1", Task's stereotype is empty, Requirement probably gains the default State→Status mapping, and the `ea_default_wi` section exists.